In the bodyless POST helper, the local variables are named `editWebRequ` and `editWebRespo`. These are clipped, unclear names that read as if they belong to some "edit" operation. I want them renamed so the method is easier to read and maintain, with no change in behaviour.

This block builds an HttpWebRequest for contentUrl and sets Method to "POST", AllowAutoRedirect to false and ContentType to form-urlencoded. It sends no body and never sets ContentLength. It then reads the whole response stream into returnValue and closes the response. The request local is called `editWebRequ` and the response local `editWebRespo`. Nothing in this method edits anything, so the prefix misleads and the truncation makes the names hard to read. I'll rename them to `webRequest` and `response`, which describe what they hold.

This is a pure rename. Everything stays the same: the request settings, the way a 3xx reply's body is returned while its Location header is ignored, and the catch path. I'm tempted to also wrap the StreamReader and response in using blocks, or to add a ContentLength of zero. Either would change behaviour, so they belong in a separate change. The new names need to stay within the try block and must not shadow anything in the enclosing scope, so that still needs a check. No new test is needed beyond the existing behaviour still passing.